The per-frame profiler keeps the mod's total top-level ticks in a local with an unclear name, `innanganard`, which looks like a misspelling of the mod's name. The name should say what the value holds, so that the frame accounting reads plainly and can be maintained without guessing.

In the LateUpdate-style pass, the loop walks `Order` and adds each section's `FrameTicks` into `innanganard`, but only for sections whose name has no '/', meaning the top-level ones. It then converts the sum to milliseconds through `Stopwatch.Frequency` and appends the result to `OurFrames`. The name gives none of that away, so I am renaming the local to `frameOurs`, which matches `OurFrames` where the value ends up. I considered leaving it and adding a comment, but the comment above already describes the value. The name is what misleads.

This is a pure rename. The nested-section filter, the reset of `FrameTicks` after reading, and the unit conversion all stay as they are. The local is scoped to this method, so nothing outside it changes. The same cleanup is being applied to other vague locals across the project. A test should only pin down that `OurFrames` still receives the summed top-level milliseconds and that nested sections are left out.